In HUDParentScript, the private floating-text update method is named with a lowercase "f", which breaks the PascalCase convention used by the other methods. The gravity calculation also has pointless parentheses around textGravity. Tidy both so the code reads consistently, with no change in behaviour.

The per-frame update calls a private method, UpdatefloatingText, after the fps counter logic. Inside it, when gravityEnabled is set, the horizontal speed is damped by textSpeedDampening, and the vertical speed is increased by textGravity times GetTimeDelta(). The fall speed is then clamped against maxTextFallSpeed. The name's lowercase "f" is only a style slip, and the parentheses around textGravity change nothing. I am renaming the method to UpdateFloatingText and dropping the parentheses. The arithmetic, the clamp and the order of operations stay exactly as they are.

Because the method is private, any caller has to be inside this class. I update the call site in the update loop, and I should still search the class for any other reference to the old name. A Unity SendMessage or Invoke call that passes the name as a string would not be caught by the compiler, so that is worth checking for too. No test is really needed beyond confirming that the project compiles and floating text still rises and falls as before.